The block-list loader splits each line on ':' into an array named break1. The name says nothing about what the array holds, so the parsing code is harder to read and maintain. The array should get a descriptive name, and the parsing behaviour should stay exactly as it is.

The loader trims each line and splits it on ':'. Index 0 is the id, which also builds the icon path "images/" + id + ".png". Index 1 is the block name. Index 2 goes to Block.extractBlockOptions. The array holding these is called break1. That name probably reflects how it was produced, not what it contains. A reader has to work out from usage that it holds the line's colon-separated fields. Renaming it to fields makes the three indexed reads self-explanatory.

This is a pure local rename inside the try block. The variable is declared and used only there, so nothing else in the file or project needs to change. Behaviour stays the same: the same split, the same indices, the same Convert.ToInt32 calls and the same surrounding catch for malformed lines. The loop, the icon fallback to null and the blocks.Add call are untouched. No new test is needed beyond confirming that an existing block list still loads the same entries.